The batch size for chunking id lists into SQL queries is the literal 200, repeated across the repositories, the base repository's GetInBatches helper and the entity service's existence check. Nothing ties these copies together, and nothing records why the number was picked. That makes it easy for one copy to drift, and hard to change the limit if SQLite's constraints or our query shapes change. I want one shared, named value for the maximum number of ids per query, used everywhere we batch, with today's querying behaviour unchanged.

In this document repository, three methods batch their inputs with `Split(200)`. Two load document-into-document relations for received orders, one against issued invoice items and one against issue slip items. The third computes delivered sums over `ReceivedOrderItem`. Each chunk becomes a quoted, comma-joined list of Guids in an IN clause. The same literal appears in the entity service, where a comment says we chunk because SQLite limits the number of parameters in a query. It also appears in the repository base `GetInBatches`, the item template quantity and child-relation repositories, the issue slip repository and the delivery-note line lookup. The number is copied, not shared.

I plan to add one constant in the `Pohoda.Core.Constants` namespace and have every caller use it. Each file then needs a `using Pohoda.Core.Constants`. One alternative is to route every caller through `GetInBatches`. That would mean reshaping loops that build raw SQL and collect typed results, which is more churn than this needs. The goal here is one source for the number, not a new batching pattern. The value should probably stay at 200 so the queries and their results are unchanged. Several nearby comments still say "200". For example, one says "Chunks of 200 Guids" and another works through 450 slips as 200, 200 and 50. Those comments stay correct only while the constant equals 200, so I should reword them or keep the value there.

Tests should pin down the batching edge cases. An empty input should run no query and return an empty result. An input of exactly the limit should run one query. One more than the limit should run two queries, with the results appended in order. Any existing tests that hard-code 200 as the batch boundary probably need a look so they refer to the shared value.